The code of the assortment concept is written as the literal "Sortaments" in several data services. When classification sources, materials, elements and links decide whether something owns assortment instances, they each repeat that string. The lookup should use one shared, named system code so the services cannot drift apart.

In this classification data source, once a source is found, I map it to an element and set IsMaterial from whether it realizes the known Materials concept. IsAssortmentInstancesOwner is true when the source realizes either that concept or the concept that Session.Objects.GetByCode<IApiConcept> finds under the literal "Sortaments". Materials is reached through KnownConceptKind, but the assortment concept has no such entry, so the code looks it up by code. The same literal appears in the material, element and link data services. A typo in any one of them would quietly return a different or null concept, and ownership would then be computed wrongly there.

I am replacing the literal with the shared SystemEntityCodes.SortamentConcept in every one of these places. I am not adding a new KnownConceptKind value, because that would mean changing how the session resolves known concepts, which is more than I want to touch here. The constant needs to hold exactly "Sortaments" so that behaviour does not change. A test should check that a source realizing only the assortment concept is still flagged as an assortment owner but not as a material.